Several things go wrong on an adventure trip. Sleeping enemies never wake, because the player stops on sighting them before getting close enough to wake them. The exit and the portal can sit on the arrival point, so the player lands inside them. Trees and rocks do not say which of the land's woods or ores they give. A battle tip pauses play and points at a button, but that button then refuses the tap. First-time tips come back on every trip. A quest taken from the map stays after its trip is over. Each should behave as a player expects.

The wake distance for a sleeping enemy is a fixed 4f, while the player's own stop-on-sight behaviour lives in MonsterSprite.detectEnemy with its own range. If that range is at least as large as 4f, the player halts outside the wake radius and the enemy sleeps forever. Rather than pick another magic number, I tie the trigger distance to the detect range plus 1f, so the two cannot drift apart again. The detect range then has to be a constant that AdventureScene can read. I need to check whether MonsterSprite already has one.

The exit area and the portal get their adventureScene set in setup, but nothing places them. They probably keep their scene positions, which can overlap where the player arrives. I give each a position from getRandomPosInLand, the same helper the resources use. I set the position before the portal's random activation, so it is placed whether or not it shows. Random placement could still land near the arrival point, so I should check whether getRandomPosInLand keeps a distance from it. For resources, createResourceObject takes only a prefab name. I extend it with a ResourceObject.Type and the land's list of material types: woodTypes for trees and oreTypes for rocks. It then sets res.type and picks one material at random. If a land lists no materials, the list is empty and I leave matType at its default, because indexing an empty list would throw.

Two of the bugs are in pause and tip handling. The button check rejects every tap while isPaused() is true. A tutorial tip pauses play and points at a button through indicatedTarget, so the player is told to press something that only plays the error sound. I let the tap through when the scene is paused and the button is the indicated target. Any other button still fails while paused. The tip-showing loop calls setTipCount(tipKey, 1), but setTipCount only updates a count that already exists. On the first showing there is none, so nothing is saved and the tip repeats on every trip. Calling increaseTipCount creates the entry. The check against 0 keeps it to one showing.

Quests are created on the map, and a quest's land carries bFromQuest and quest. Once a trip ends, the quest should leave the list. The one place every ending passes through is the result display, which the bShowingResult flag guards against running twice. I call GameData.instance.removeQuest there, before pausing, so that dying, leaving early and finishing all count. Removing it when the trip starts would lose the quest if the game closed mid-trip, so I keep it at the end. I need to confirm that removeQuest exists and matches quests by reference or by some identity.

Tests should cover each case. A quest taken from the map should be gone after leaving early. A tip should be counted after its first showing and should not come back on the next trip. The indicated button should work while its tip pauses the battle. Resources on a land should carry material types from that land's lists. The trigger distance should stay above the detect range.